The procedure that looks up the ArchivoRUTEmisorMailId for an EmpresaId declares and initializes a string command buffer, scmdbuf, that nothing uses. The dead field adds noise and may trigger unused-member warnings. It should be gone, with lookup behavior unchanged.

In this class, initialize sets scmdbuf to an empty string and a private string field of that name is declared. Nothing else I am touching reads it. The query goes through pr_default, a DataStoreProvider built on getarchivorutemisorid__default, and results land in the P00262_A1EmpresaId and P00262_A268ArchivoRUTEmisorMailId arrays. So scmdbuf is probably a leftover from when SQL text was assembled in the procedure itself. I will delete both the assignment and the declaration rather than leave it initialized, since keeping it implies a use that no longer exists. Before deleting, I still need to search the whole class for any other reference, or removing the field will not compile.

The related procedure that uses P00272 carries the same dead scmdbuf. It also has an unused GX_INS44 int, so I am cleaning that up as well. A test only needs to show that the class builds and that a lookup for a known EmpresaId still returns the same mail id as before.